Translated scorecard questions never show up. When scorecard questions are requested for a culture that has alternate text (a question number and question wording), the list still gives the default number and text for every question. Each question that has a translation for the requested culture should use that translated number and text. Questions with no translation should keep their own defaults, so localized scorecards read correctly.

The query behind GetScorecardQuestions wraps each of Question_Number and Question_Text in a coalesce over a subquery on Scorecard_Question_Alt_Text. That subquery filters only on `Culture_ID = NULL`. In SQL that comparison is never true, so the subquery always returns nothing and the coalesce always falls back to b.Question_Number and b.Question. The subquery also isn't tied to the outer question, so even a working culture filter could pull another question's text. I'll make it match on Scorecard_Question_ID = b.Scorecard_Question_ID and Culture_ID = @CultureID. I need to check that @CultureID is actually bound for this query, since the method already takes a culture argument. This keeps the coalesce fallback, so untranslated questions are untouched.

The test should insert one alt-text row for question 1304 under culture 2, with number 4.5 and text 'Comptage'. Fetching scorecard 13 for culture 2 should then return those values in that question's row. The first question should still read the same as it does for culture 1, which proves the lookup is per question and not shared. The test also has to remove the row in a finally block so the other assertions on this fixture data aren't affected.